The item views read CSV parameter columns through bare numeric indexes: 3 for name, 4 for description, 1 for price. Nobody can tell what a column holds, and a layout change means hunting down every literal. Every such index should carry a readable column name.

In SetParam, ShopItemDataView takes a row from the item parameter table as a string array. It reads the name from _param[3], the description (through CommonProcess.ConvertNewLine) from _param[4], and the price from _param[1]. It then halves the price with integer division when UserDataManager.GetCheat(6) is on. Other item readers repeat the same literals, including ShopItemObject, DialogUseItemText and the price lookup in ShopManager. So the column meaning is spread around and easy to get out of sync.

I'm moving the column positions into named constants on a shared ParamConst class and pointing this view at ITEM_PARAM_NAME, ITEM_PARAM_TEXT and ITEM_PARAM_PRICE. The alternative is a comment next to each literal. That wouldn't help the other files, which read the same columns. The constants have to keep the current values exactly, 3, 4 and 1, so behaviour doesn't change, and the cheat halving stays as it is. The enemy, quest, point and cheat tables get the same treatment in their own files. A test should confirm that a sample item row still shows the same name, text and price as before.